The sale-loading code in the sync service's shared library is hard to read because its local names break the file's own conventions. SQL strings sit in a variable called `text`, and the loops that attach payments and customers use numbered names like `enumerator2`, `sSale2`, `enumerator3` and `sSale3`, though no first enumerator or sale is visible nearby. I'd like these locals renamed to match the Hungarian-style naming used everywhere else in the class, so the loaders read consistently and are easier to maintain. Behaviour, queries and results must stay exactly the same.

Every loader in the `Sale` class follows the same pattern. `LoadBySaleID`, `LoadUnsent`, the cutoff-date loader, `LoadDate` and the instance `Update` each build a SQL string in a local called `text` and pass it to a `SqlCommand`. The list loaders then run two post-passes over `lstReturn`. The first looks up each sale in a payments dictionary and sets `m_apPayments`, or an empty `Payment` array when the sale has no entry. The second looks up `m_lngCustomerID` in the customer dictionary and sets `m_cCustomer` when a match exists. These passes use `enumerator2`/`sSale2` and `enumerator3`/`sSale3`. Everything else in the class uses prefixed names such as `scConnection`, `lstReturn`, `lngSaleID` and `decTaxRate`, so `text` and the numbered suffixes stand out. It is unclear why they were numbered that way, and the suffixes suggest a relationship between loops that does not exist.

The need here is readability only. No query, parameter, or control flow is wrong. I want `strSQL` for the command text, matching the `str` prefix convention, and a plain `enumerator` and `sSale` in each post-pass loop. I am keeping the explicit `GetEnumerator`/`MoveNext` form rather than turning the loops into `foreach`. That would be a bigger stylistic change than the task asks for, and a rename keeps the review trivial because each line keeps its shape.

The main thing to check is scoping. Each enumerator lives in its own `using` block, and the two blocks in a method are siblings, so declaring `enumerator` in both is legal C#. The same goes for `sSale` inside each `while` body. What I still need to confirm is that nothing in an enclosing scope already declares `enumerator` or `sSale`. C# rejects a nested local that shadows one in an enclosing block, though a sibling block is fine. The reader loops earlier in these methods sit inside their own `using` blocks, so a `sSale` there would probably be a sibling and not conflict, but I'll let the compiler confirm. Renaming `text` to `strSQL` has the same risk if a method already has a `strSQL` elsewhere in scope, and I'll check that too.

The SQL literals themselves must stay byte-for-byte identical. That includes the embedded `\r\n` line breaks in the unsent query, the `@SaleID`, `@CutoffDate` and `@fldSaleDateTime` parameter names, and the `CAST(... AS DATE)` comparison. The parameter bindings and the DBNull handling for `ExternalSaleID` in `Update` stay untouched. The comment noting that unmatched customers stay null remains on the customer pass in `LoadUnsent`.

Nothing outside the file needs to change. All the renamed identifiers are locals, so no caller, property or serialized shape sees them. The other loaders in the project, such as `Payment.LoadUnsent`, `Payment.LoadSaleIDs` and `Customer.LoadAllDictionary`, might use the same `text` naming. Aligning them would be a separate pass, and I won't touch them here.

As for verification, a clean build is the main check, since a missed occurrence or a scope clash would fail to compile. Beyond that, a test should pin down that the list loaders still attach payments and customers. A sale with payments gets those payments in order, a sale with none gets an empty array rather than null, and a sale whose customer ID has no match keeps a null `m_cCustomer`. A round trip through `Update` followed by `LoadBySaleID` should also still persist and read back `ExternalSaleID` and the exported flag.